When the player hits a traffic harley but survives, the game still treats it as a heavy: it looks for a "heavy" rider that the harley does not have, so no fall plays. Non-fatal crashes into a harley should knock its Fatguy rider down like a heavy's.

In the branch where the player stumbles but lives, the traffic handling always does the same three things. It disables Show_turning_heavy on obj, zeroes the local rotation, and plays "death" on the child named "heavy". Traffic can now be either bike, because Select_bike picks one at random, and a harley's rider is "Fatguy" with a Show_turning_harlay lean. On a harley, FindChild("heavy") probably returns null, so the rider never falls and the code likely throws before Select_bike.invoked_func runs.

The fatal branch already tells the bikes apart by a 13-character obj name, so I will use the same test here. A second way of identifying the bike would drift from the one already in use. A length check is brittle, so the prefab names are worth a look. A test should knock over each bike type without dying and check that the correct rider plays "death", the lean stops, and it rides again afterwards.